When a game's starting room has no exits that lead anywhere, the map does not show that room properly: the one-room map is not drawn whole. A lone room should map by itself, fully visible, and an exit with a blank destination should be treated as leading nowhere.

The layout starts the group by placing the starting room at (0, 0) and adding it to TheGroup.DrawRooms. The group's maxx and maxy probably only grow as neighbouring rooms are placed. With no neighbours, the bounds stay at the origin and the drawing area, sized from them, cuts off the starting room's box. I will set maxx and maxy to 100 right after the starting room is added, so the far edges of the first 100-unit box always count. That covers every group, not just the one-room case, and is simpler than special-casing the panel size.

Both exit loops only test DestinationRoom against null. Exits that lead nowhere probably hold an empty string, so they pass the check and go on to the GUID lookup. I will switch both places to string.IsNullOrEmpty, so the build pass and the placement pass skip the same exits.

A test should give a single room with no joined exits, then check that the group has one room and that the map panel comes out at the expected full size. Another test should lay out a connected square plus an upstairs room, to confirm that normal layout still gives distinct positions and a separate group.